The store and trading windows each build their own item list rows: a tinted horizontal strip with the item icon, the item name and then a price and/or an action button. The two copies are nearly the same but have already drifted apart. The trading rows use tighter padding and spacing and a smaller label font than the store rows. Any future tweak to the row look has to be made twice and can easily go out of sync. I want both windows to share one row style so they look consistent and stay that way. The store rows should look as they do today.

Right now the store's CreateRow builds its whole row by hand. It creates a GameObject with an Image tinted (0.14, 0.16, 0.20, 0.9), a HorizontalLayoutGroup and a LayoutElement pinned to 38 tall. The layout has padding (6, 6, 3, 3) and spacing 8, and it controls child size without force-expanding. After that come an icon Image filled by InventoryManager.Instance?.ApplyItemIcon with only a preferred width of 32, and a 15-point white, left-aligned, no-wrap, ellipsised label with flexibleWidth 1. The trading window's CreateItemRow repeats nearly all of this. It differs in a 34 height, padding of 2 top and bottom, spacing 6, a 28×28 icon and a 14-point label. The duplication is the real problem, and the small differences are drift rather than intent.

I'll move the shared part into a static helper in ServiceUIHelper, CreateItemRow(parent, name, definitionId, label, height). It builds the strip, icon and flexible label and returns the row's Transform, so callers can append their own price text and buttons. The store's padding and spacing become the shared values. The icon is sized from the row height, at height − 6 in both directions. For the store's 38-pixel row that gives 32, the same width as now. The only difference for the store is that the icon also gets an explicit preferred height of 32. I prefer returning a Transform over a richer row object because both callers only need a parent to add children to. The helper file will need a using for VelteDor.Client.Gameplay to reach InventoryManager.

In the store, CreateRow then calls the helper with "Row_" + definitionId and height 38. The price text and the action button are parented to the returned Transform instead of row.transform, and nothing else about them changes. The trading CreateItemRow moves to the helper too, with height 34, so its rows pick up the store's padding, spacing and 15-point font. That is a deliberate, small visual change there. ApplyItemIcon still goes through the null-conditional, so rows built without an InventoryManager still work.

A test should check three things. A store row keeps a 38 min and preferred height, a 32-wide icon, and children in the order icon, label, optional price, button. When price is empty, no price child is created. A 34-tall trading row gets a 28 icon.